The inherited-skill builder does not compile against the current SkillInfo record, because it still passes parameters under names the record no longer has. Inherited skills need to be built again with the same values as before, so that signature-derived skills keep working and the simulator builds.

Right now InheritedSkills builds each SkillInfo with named arguments Phase, Chance, Dodge, Grade and MaxLane. The record's parameters now appear to be called When, Drain, Range, Uses and Cooldown, and the surrounding code is moving to renamed members in the same way: Grit becomes Savvy, SignatureUsed becomes Signature, Recomputable becomes later. So the fix is to rename the named arguments at this call site and keep every value as it is. The phase still falls back to rules.Fallback when sig.When is empty. The drain stays at 100. The range is still the reach in metres, or the throw reach, or 6, and never less than 1. Uses stays 1 and cooldown stays 30. I'll update the comment so it names Uses and Cooldown.

Order matters here, because the positional nulls and the empty string that follow rely on parameter position. I should check that the new record keeps the same parameter order, or those values will land in the wrong slots. A test should build an inherited skill from a signature with no reach and no throw and check that Range is 6, Uses is 1, Cooldown is 30 and InheritsName is the bare name.